The test checking that an unhandled exception is shown, logged and ends the application is unreliable. Other tests have already run Program.Main, which hooks its own handlers onto Application.ThreadException, so those can react first. If the application never exits, the test hangs the whole run instead of failing. The test should see only the global handler and fail within a bounded time.

Right now the test attaches GlobalExceptionHandler to unhandled exceptions. It then calls Application.Run(form) on the test thread, and the form's Paint throws an InvalidOperationException once. Under Mono that exception goes to Application.ThreadException. Because ThreadException is a static event, handlers that earlier tests attached through Program.Main are probably still subscribed. They can swallow the exception or react differently, so the outcome depends on test order. Also, if the handler does not end the application, Application.Run never returns and the suite hangs.

There is no public way to remove handlers the test does not own. So I clear the private static ThreadException field on Application through reflection, using BindingFlags.NonPublic | BindingFlags.Static, before attaching our handler. The field name depends on the runtime's implementation and needs checking on Mono. To bound the wait, I run Application.Run(form) on a separate thread and assert that Join returns within 20000 ms with "the application did not exit". The existing checks stay the same: the "Error" dialog caption and the FATAL entry in the setup log.